The explosion-size test confirms that a spawned Kraken Axe ice burst gets the right radius when the setting changes. It does not check the registered prefab or its visual effect. The test should also confirm that the stored prefab and its initiate effect's scale follow the setting at once, so the visual does not drift from the hit area.

The existing test sets Plugin.ExplosionSize.Value to 50, presses the special attack, and checks that the live IceBurst() instance has an m_radius of 1.45. That covers the spawned object only. The prefab registered under KrakenAxe.IceBurstName in ZNetScene, and the effect prefab in its m_initiateEffect, could still carry old values. Then a burst spawned some other way, or the visual, could disagree with the damage radius. I want the test to look up the Aoe component on that prefab right after the setting changes, before anything is pressed. It should assert that m_radius is 1.45 and that the first effect prefab's localScale.x is 0.58, which is 1.45 / 2.5.

Float comparisons need a tolerance. The file already has a Tolerance comparer for three-float tuples. I'll add a matching two-float comparer with a 0.01 threshold on each item, and a constant hash code. That keeps the assertion to a single line and reports both values when it fails. Whether the config-change handler really updates the prefab immediately is for the production code. If it doesn't, this test will expose it.